In the level-selection code of HT_UI_MAIN, the local variable that holds the index of the pressed level button is named tempPP. The name says nothing about what it holds, which makes the logic harder to follow. Rename it to describe its purpose, with behaviour unchanged.

The code loops over levelShowLists, casting each entry to UIShow. It stores in tempPP the index of the first entry whose IsPush() returns true, then breaks. If that index is at least zero, it reads otherData from that entry into chooseLevelNumber and returns early when the number is at least canNotGoLevel. The name tempPP is unclear; someone reading the code has to trace the loop to learn that it is a pushed-button index with -1 meaning none. I'll rename it to pushLevelIndex, which says both that it comes from IsPush() and that it is an index into levelShowLists.

This is a purely local rename. The sentinel -1, the >= 0 check, the break on the first pushed entry and the canNotGoLevel comparison all stay exactly as they are. Nothing outside the method can see the variable, so no other code needs to change. A test would only need to confirm that choosing a level behaves as it did before.